The menu leaderboard misbehaves in two ways. When the top-three query fails or comes back empty, the rankers panel never changes: it should show the "Check Internet Connection" message but stays stuck. Also, a signed-in player whose leaderboard row sits beyond the server's first page of results is not recognised. Their saved score then never updates, and a duplicate row may be created. Both should work no matter how big the table gets.

In the top-ranking callback, `t.Result` is read straight away. If the task faulted, that read throws, so the `IsCanceled || IsFaulted` check further down is never reached. That check, and the line setting `isTopRanking`, also sit inside the `foreach`. So a query that returns no rows never sets the flag, and whatever reads it probably never refreshes the panel. I'll use an empty list when the task faulted or was cancelled. I'll also move the status handling after the loop. `IsCompleted` is true for faulted and cancelled tasks too, so `isTopRanking` gets set in every case. With no rows, the text-setting code should then fall through to the connectivity message, though I still need to confirm that `SetText` really does that on empty input.

`CheckUserLeaderboard` asks for the whole `LeaderboardTJ` table sorted by score with no filter, then searches for the player's row in what comes back. Parse caps an unlimited find at a default page size, so a low-scoring player falls off the end. Raising the limit or paging would only postpone the problem. Filtering on `playerName` equal to the current user's name returns just their own rows, however many others exist. I need to check that every caller already guarantees `ParseUser.CurrentUser` is non-null, because the signed-out path must still show its own message.

A test should cover three cases. A fresh empty table shows the connectivity text. A table with 100 higher scorers plus the player's low row gets that row updated in place, with no row appended. A table the server cannot read again shows the connectivity text.